When an ad fails to show, the game still thinks an interstitial or video ad is on screen, so later ad requests can stay blocked. Showing the AdMob banner again can also leave an old banner behind. Ads should recover after a failure, and only one banner should exist at a time.

In PlatformCaller, the TGSDK AdShowFailedCallback only logs the message. The mIsInInstlShow and mIsInVideoShow flags are probably set when a show starts and cleared on the normal close or complete path. On a failure nothing clears them, so the game stays convinced an ad is showing. I'll reset both flags in the failure callback. The callback doesn't say which kind of ad failed, and only one of them should be active at a time, so clearing both is the simple and correct choice.

For the banner, the show method builds a new BannerView every time without dropping the old one, and CloseBanner destroys the view but keeps the reference. I'll have the show path call CloseBanner first, and have CloseBanner set bannerView to null after Destroy. That makes repeated shows and repeated closes safe. A test should check that after a show failure a new ad can be requested, and that showing the banner twice leaves exactly one banner.